Many source files in the network configurator and related projects carry using directives for namespaces they no longer reference. The dead imports clutter the headers, raise analyzer warnings and make the real dependencies between namespaces harder to see. The unused ones should go, with no change in behaviour.

This file in the UserQos namespace imports BELROBEX.Common.ChangesTrackingCache, BELROBEX.NetworkConfigurator.UserQosSoftware, BELROBEX.Common.DDNeInterface, BELROBEX.Common.Database.ConfigurationDatabase and BELROBEX.Common.Database.Layer3Database. My reading is that the body no longer resolves any type through them. Several sibling UserQos files also import UserQosSoftware, which suggests types were once referenced from there and later moved or dropped. I'll confirm with the IDE's unused-using analysis rather than by eye, since an extension method can be the only thing that keeps a namespace needed.

The edit only touches directives: Common, Model, Util, DomainEvents, Interface, Layer2, Protocol and the System imports stay. The other files get the same cleanup. In one of them, `using Common;` becomes a duplicate `using BELROBEX.Common;`, and I should check that this doesn't trigger a duplicate-using warning. There is no runtime behaviour to test. The check is that the solution builds cleanly with no new errors or ambiguity, and that the existing tests still pass.